The remote database server address is hard-coded as a literal in the Add Employee form, and the same literal is repeated across the Dashboard, Edit Employee and Profile View forms. Moving the database to another host means editing and rebuilding every form. The server address should come from one application setting, so that the remote connection and the fallback used when no server is stored in the registry both follow that one value.

Today GetConnectionString in Add_Employee has two branches. When IsLocalDatabase is set, it reads each value through RegistrySecureSettings with fallback defaults. Otherwise it returns a fixed remote string with the server address written inline. insert_btn_Click builds its own connection settings and also uses that literal address as the fallback for "DbServer". The same pattern appears in several handlers in Dashboard, EditEmployeeForm and ProfilView, so a host change means editing many copies.

I'll add an application setting, My.Settings.GlobalServer, and use it in both places: concatenated into the remote string, and passed as the default to ReadStringSecure("DbServer", ...). A stored registry value still wins over the setting. The rest of the remote string stays as it is, including port, database name, user and SslMode=None in this form. I'm not building one shared connection helper here. The forms differ in database names, users and SSL modes, so merging them is a separate job. I'm also renaming the form method to GetFormConnectionString in every form. That is probably to avoid a clash with a same-named shared function, which still needs a look. Every caller of the old name has to be updated or the build breaks.

The setting must exist in the project settings with a sensible default. If it is empty, the remote string ends up with an empty Server part. Tests should check that the remote branch uses whatever GlobalServer holds, that insert_btn_Click falls back to the setting when the registry has no DbServer, and that a stored registry value still takes precedence.